Several job-related ribbon buttons crash when they are built while no job pane is active. When they start listening for job changes, they read the path from the current job view, and that view can be null. The buttons should still be created and subscribe to job updates in that case, using the Workflow module's own context. Opening the ribbon without a job pane must not fail.

Three ribbon controls each have a ListenToJobChanges method that gets a Models.JobsManager from WorkflowModule.GetManager, keyed by a path. Two of them take an optional path argument and fall back to jobView.Path when it is null. The first takes no argument and always uses jobView.Path, and its comment even admits it throws if no job pane was active when the button was built. So whenever jobView is null at construction, dereferencing Path throws and the control fails. I will keep the same behaviour when a job view exists and fall back to WorkflowModule.Path otherwise, using jobView?.Path ?? WorkflowModule.Path in all three places. The alternative is to skip subscribing when jobView is null, but then a button built early would never receive JobUpdated events. I also rewrite the first method's comment so it describes the fallback.

I still need to check that GetManager with the module path returns a real manager and not null. I also need to check that the JobUpdated handlers don't dereference jobView further on, because they filter events for the job in the view and may hit the same null later. A test should build each button with no active job pane and confirm it constructs and subscribes without throwing. It should also confirm that an explicit path argument still wins over the fallback.